The built game scene gets three things wrong. The menu plays the level track and levels play the menu track. The ferris wheel and cranes behind a level linger after leaving it and pile up on restart. Every cannon balloon sits on one shared layer, where gadgets and the destroy area fail to notice fired balloons. The scene should set these up the way the game code expects.

In the background setup, `_bgAudio` is ordered Main Sound then BG1. BGControl probably picks the level track by index, so this order gives the menu BG1 and levels Main Sound, the reverse of what should happen. Swapping the two entries is less risky than touching BGControl's selection logic. The ferris and crane prefabs carry no tag, so level cleanup, which probably looks things up by the "level" tag, misses the spawned clones. I tag all three prefabs "level" right after they are created. Every balloon gets layer 22, and 22 ignores collisions with itself. I give each balloon layer 8 + i instead, so each has its own layer. I still need to check that the loop's upper bound keeps these layers clear of others in use, such as 25, which the catapult ignores against.

Tests that hard-code layer 22 for a balloon need to move to 8. The play tests should pin down several things. The menu plays Main Sound, a level plays BG1, and the music returns to Main Sound after GoToLevel. Two shots sit on layers 8 and 9, and the destroy area removes a fired balloon. Restarting leaves exactly one Ferris clone, and leaving the level hides it.